Posting a disassembly (DesagregacaoUI) today leaves stock wrong. Disassembling 2 of BOI from a stock of 10 into FILE 60%, OSSO 30% and a SEBO loss of 10% should leave BOI at 8, FILE at 1.2, OSSO at 0.6 and SEBO back at 0, because the loss is brought in and then taken out again. Instead, the outgoing side is not taken out of stock: the product being broken down is not reduced and the loss is not removed. The outgoing movements should be posted, stock included, the way a normal production is posted, and the flow needs a test that covers it.

In efetivarDesagregacao, inside its transaction, the outgoing movement movDesagregacao is built, totalled and saved through MovimentoBLL.save with LIBERAR_MOVIMENTO.NAO. When there is a loss, movPerda is saved the same way. Then the produced Ide values are written back to the Producao. Nothing on that path marks those outgoing movements as posted or touches Estoque_AtualBLL for their lines. They exist as saved but not posted, and since nothing else in this flow posts them, the stock for the disassembled product and the loss is never taken out.

The cause is that the outgoing movements stop at saving. The natural model is how efetivarTransaction posts a production: without going through a till, it marks the movement as posted by the logged user and applies the stock adjustment. I want one private helper, efetivarSaidaByProducao, that does this for any outgoing movement of the disassembly. It sets Efetivado, Efetivado_Data and Funcionario_Efetivacao from Login.get.copyUser, then calls setEffectProperties. When movimento.Operacao.Estoque is set, it runs Estoque_AtualBLL.inventoryAdjustment over ProdutosOnlyEntradaSaida and stamps EfetivadoEstoque and its date. It finishes with MovimentoBLL.updateEfetivar. I call it right after each of the two saves.

The alternative the code suggests is to save with a different LIBERAR_MOVIMENTO value, or to send these movements through the till-based posting. A disassembly is an internal stock operation, though, and routing it through a till makes no sense. Production already has its own posting without a till, so following that keeps the two consistent. Keeping the helper private stops it becoming a second public way to post movements.

On edge cases: an operation with Estoque off still gets marked as posted but leaves stock alone, which matches the guard. movPerda only exists when there are losses, so its posting stays inside that branch. Both calls sit inside the existing try, so a failure in the adjustment rolls back through DbHelper.instance.Rollback together with the saves. The product-final entry side should already bring FILE, OSSO and SEBO in. The expected numbers depend on that, so if the test disagrees I should check that side too.

The test has to build a fair amount of setup. It logs in as superuser and fills in the machine name, MAC and app version on Login, which the movement save probably needs. It creates a cost TabelaPreco set as the default cost table, with prices for all four products, and one Cli_For used as both customer and supplier. It also creates three operations (out, in, out) with Estoque on, and saves a DesagregacaoConfig that points at them and at the partner. It builds a DESAGREGACAO Producao of 2 BOI with FILE 60%, OSSO 30% and a SEBO loss of 10% through addInsumo and addInsumoPerda, then calls saveTransaction and efetivarDesagregacao with the operations and partners read back from the config.

What the test must pin down is the final stock of all four products together: BOI 8, FILE 1.2, OSSO 0.6, SEBO 0. The SEBO zero matters most, because it shows the loss was both brought in and taken out. BOI at 8 shows the disassembled product actually left stock, which is exactly what fails today. I need System.Linq for building the operations.